Saving a game does not write out buildings. The Building class can load its type, map position (my/mx) and an3 values from arrays, but it cannot produce those arrays. Saved games therefore lose every placed building. Save should write them so a reload gets the same buildings back.

Building already has loaders that take an array and copy each element into obj[i].m_type, m_my, m_mx and m_an3. The new save list in MainCanvas builds its entries from flat typed arrays of sbyte, short, int or long. Building has no way to give out its per-object fields as such arrays, so it cannot join that list. I'll add export methods that are the mirror of the loaders. Each sizes its array with size() and copies the matching field into the same type the loader reads: sbyte for type and an3, short for my and mx. That keeps save and load symmetric.

StBuild's exporters guard against null slots and fill them with -1 or 0. I'm not doing that for Building, because its loaders index obj[i] directly. That probably means every slot is filled, but it needs a look. MainCanvas.getSaveAry still has to list these arrays under names that match setSaveAry. A test should check that saving and then loading gives back the same four arrays.